Creating a new medical examination record writes it to the appointment database when it belongs in the ECG core database. When the appointment database lives somewhere else, new exam records end up in the wrong store and later existence checks and reads miss them. New records should always go to the ECG core database.

When IsDirty is set, the insert into BUSI.medical_examination runs through DbHelper.ExecuteNonQuery using UtilitiesLib.Utils.Database.AppointmentConnection. That only works while both connections point at the same database. Once the appointment connection is configured separately, the row lands there. Lookups such as ExsitMedicalExamination and GetMedicalExamination probably read from the core connection, so they won't find it. The fix is to pass ECGCoreConnection for this insert. The SQL text and its parameters stay as they are.

I should check the other statements in this class, including any update or delete paths, to see which connection each one uses. Any that also target AppointmentConnection for medical_examination probably need the same correction. The test should set an AppointmentConnection environment variable pointing at a different database and call UpdateAsServer("E7"). It should then assert that ExsitMedicalExamination("E7") is true and that reading the record back succeeds. It also has to clear the variable in a finally block so other tests aren't affected.